The diff/merge window's code is cluttered with redundant casts. Almost every UI update in the main window is wrapped as `(System.Delegate)new Action(...)`. The save path casts each lambda to `(Action)`. The tree-check toggle casts its result to `Nullable<bool>`. None of these casts change what runs, but they make the dispatcher calls hard to read and bury the meaningful comments about synchronous ordering. I want them gone across the DiffMergeV2 code so each UI update reads plainly. Loading, comparing, saving and check-toggling must keep exactly their current behaviour.

In this window, each piece of UI work goes through `base.Dispatcher.Invoke`. Examples are clearing and seeding a combo box, setting the wait cursor, writing the status label, enabling or disabling the open and save buttons, and filling the qwsp tree views. Each call passes an `Action` that is explicitly upcast to `System.Delegate`, then `DispatcherPriority.Background` and an empty `object[]`. The comments rely on these calls being synchronous. `InitializeComboBox` resets the combo before later items land. Devices in `InitializeDevices` are added one call at a time, so the combo order follows `lstDevInfo`. Whatever I do must leave every call synchronous and at the same priority.

The cast to `System.Delegate` adds nothing. Passing `new Action(...)` together with a `DispatcherPriority` and an `object[]` should bind to the same `Invoke(Delegate, DispatcherPriority, params object[])` overload, because `Action` converts implicitly to `Delegate`. The `Action`-typed `Invoke` overloads I know of take no `object[]` in third place, so none of them competes. I expect overload resolution to be unchanged. I still want to confirm it per call, because silently switching to a different overload is the one way this cleanup could alter behaviour. I keep `new Action(...)` itself, since a bare lambda cannot be passed where `Delegate` is expected. I also keep the priority and the empty argument array as they are. Changing those would be a behavioural change and is not what I'm after.

The save path in the companion file wraps lambdas as `(Action)(...)` for its `Dispatcher.Invoke` calls. It locks the OK and cancel buttons, toggles panel visibility, and re-enables the buttons it locked after both success and failure, leaving the open buttons on a QWSP side alone. There I drop the cast and leave the lambda in its parentheses. Those calls pass only the lambda, so it should bind to the `Action` overload directly. I need to check that this overload exists on the framework version the project targets. If it doesn't, the bare lambda won't compile and the cast has to stay.

The check-state toggle writes `IsChecked == null ? null : (Nullable<bool>)!(bool)IsChecked` for both the left and right nodes. Dropping the `Nullable<bool>` cast leaves `null` on one branch and `bool` on the other. That only compiles where the conditional is target-typed, which needs a newer C# language version. So I have to check the project's language version before relying on it. If the version is too old, I keep the cast or cast the `null` side instead. Either way the semantics must not change: an indeterminate `null` stays `null`, and a ticked box inverts to unticked before `UpdateParentNodeCheckState` runs.

I considered a broader rewrite. I could switch everything to the `Action`-typed `Invoke` overloads, or fold the repeated cursor and status helpers together. Both would touch priority and ordering, and the comments explicitly depend on those, so I'm keeping this purely syntactic. Other `Dispatcher.Invoke` or `BeginInvoke` calls elsewhere in the project may carry the same casts. I'll grep for `(System.Delegate)new Action` and `(Action)(` and decide on each one, rather than assuming this file and the save code are the only places.

There is no new logic to unit test. The useful checks are that the build succeeds with no new overload-ambiguity errors, and a manual pass through the main flows. Loading a left `.acdb` and a `.qwsp` should still show "Loading ..." and then the matching completion text. The device combos should keep the placeholder first and devices in list order. A failed load should still re-enable `m_leftOpenBtn`. A save should still disable and then re-enable the buttons. Toggling a checked pair should still leave an indeterminate box as it was, and uncheck a parent whose last checked child was just cleared.